Several test classes each keep their own private helper for putting a component into the scene inactive, at a position, with extra parts given scene defaults. The copies have drifted: in the input tests the extra parts, such as colliders and renderers, never get their scene defaults, unlike the level and services tests. I want one shared way to place scene objects, so every test builds its objects the same way and a fix lands in one place.

Today the input tests' `Place<T>` builds the object with `new GameObject(name, parts)` and sets it inactive and positioned. Only the main component `T` passes through `Scenes.Fill`. `LevelTests2` and `ServicesTests` have their own copies. Those add each extra type with `AddComponent` and run each one through `Scenes.Fill`. The services copy takes no position at all. So the same tree, icon or horn could come out differently depending on which file built it. I'll put a single public `Place<T>(name, at, params Type[] more)` on the `Play` helpers class, since the tests already go there for `Seconds` and `Fresh`. I'll follow the fuller pattern: each extra part filled, then `T` filled and returned. Services call sites that had no position pass `Vector3.zero`.

The edge case is in the input tests. The `BoxCollider2D`, `SpriteRenderer`, `Animator` and `AudioSource` on the icons, tree and horn will now get scene defaults too. Before, they kept the engine's bare defaults. That is probably closer to how the scene really holds them, but it can shift collider sizes or other fields the tap tests rely on. `Icon`, `Tree` and the horn setup still set the layer, parent and `activateTime` themselves, so those stay as they are. The existing input tests, such as the tree-and-horn one, should still pass unchanged. That is what pins down that the shared helper builds the same usable objects.